With BMType set to 1, the chart draws into a buffer that covers only the plot area, starting at 0,0, and UnBuffered then puts that buffer at the plot rectangle's screen position. Anything drawn into the buffer's left strip as wide as the rectangle's X offset, or its top strip as tall as its Y offset, gets clipped away. Grid lines, traces, lines, rectangles and markers near the left or top edge of the plot go missing. Everything drawn into that buffer should show up in full, and a marker drawn on a caller's plot-area bitmap should land in the same spot.

In BMType 1 the cached Chart bitmap is only as big as the plot area, and its origin is 0,0. In iDrawLines, the BMType 1 branch gets gg from Graphics.FromImage(Chart) but keeps Rect as the caller's screen rectangle. The clip is then set from that rectangle, and its X and Y are the offsets where UnBuffered later places the bitmap. The clip starts at those offsets inside a bitmap whose own origin is 0,0, so the left and top strips of the buffer are cut off. The comment there says BMType only affects how the origin is set up, which is exactly the assumption that fails. My fix is to rebuild Rect as a rectangle of the same width and height at 0,0 in that branch, so the clip matches the bitmap.

The other way would be to shift the clip or the coordinates further down in the drawing code. Resetting Rect where the Graphics is made for the buffer is narrower, and the drawing math keeps working in plot-area terms. The other drawing routines that write into the Chart buffer probably set up their clip in a similar way. I still need to check the grid, trace, rectangle and marker routines one by one.

While I am in these routines I also want to stop leaking Graphics objects. iDrawLines, and the pie slice and rim routines, make a Graphics and only call ResetClip at the end. I will dispose it when mode is not 1. In mode 1 the Graphics is probably owned or reused elsewhere, so I leave it alone there. I need to confirm how each routine gets its Graphics before I lean on that condition.

The test should use Rect placed at 100,20, with a scale of 48 px per X unit and 30 per Y unit. It should draw the background, both grids (covering both PlotGridY overloads), a trace, a line at Y 8, a filled rectangle, and a marker at (0.5, 10.7), then call UnBuffered. It then checks screen pixels that fall in the buffer's left 100 or top 20 pixels, for example the purple line at (110,110), the marker at (124,250), and the marker at (450,29). A second check draws the marker in mode 1 onto a 480 by 330 plot bitmap and expects it at (24,230) and (350,9), the same place less the offset.